Every UI test that needs the main window repeats the same scaffolding: run on the UI thread, reset the settings to their defaults, open the main form, and close it in a Finally block whatever happens. This boilerplate appears in the start, movie, folder and analysis tests, which makes the tests noisy and easy to get wrong, for example by forgetting the reset or the close. I want that setup and teardown to live in one shared place, so each test states only what it checks. Separately, the test for choosing paths should confirm that pressing OK really saves the chosen path to the settings.

Today the StartTests, MovieTests, AnalysisTests and FolderTests helpers each hand a lambda to Ui.Run. That lambda does four things: it calls ResetSettings, gets a form from OpenMain, runs the body inside Try, and calls form.Close in Finally. The pattern is identical in every copy. The only thing that varies is what happens between opening and closing. In FolderTests it appears twice, once in the private WithTool wrapper and once inline in ChoosePathsOkSavesThePathsAndCancelDoesNot.

I will put the pattern in the Ui module next to Run and OpenMain, as a Friend WithMain that takes an Action of FrmMain. Putting it there makes it sit with the pieces it composes, and every test class already calls into Ui. I considered leaving WithTool as the shared helper and widening its scope. I rejected that because it also sets TbMadVRPath to the tool folder, and the start and analysis tests don't want that. The better layering is for WithTool to keep its one extra line on top of WithMain, and StartOnMovie does the same with its own path setup. The Try/Finally must remain inside the Run lambda, so the form is still closed on the UI thread even when an assertion throws.

The behaviour must stay exactly the same. The order is still reset, then open, then body, then close. No test should start with leftover settings from a previous one, and the close still runs on failure. Analyse, StartOnMovie, WithTool and the start test all become bodies passed to WithMain. Their assertions do not change.

While rewriting ChoosePathsOkSavesThePathsAndCancelDoesNot, I noticed a gap. The test name promises that OK saves the paths. After the Cancel step it checks that SetPath2 is still empty, but after OK it reloads Settings and then only inspects ChoosePaths.arrPaths. That array lives in memory and says nothing about persistence. I will add an assertion that Settings.SetPath2 equals "/films" after the reload. Then the test actually proves the save, which is the counterpart of the Cancel assertion. If OK turns out not to persist the value, this new assertion will fail, and that failure is the point.